When the certificate-binding lookup fails with a database error, ChkCaAuth treats the user as having no CA certificate bound and lets them through without the CA check. A failed lookup should never let a user bypass the check that applies to certificate-bound users.

GetUserIdByCA answers two questions. With an empty PriNum it asks whether the user has an active, unexpired certificate. With a non-empty one it also asks whether HXZ000 matches. On a database exception it shows a message box and returns flag, which is probably still false at that point. For the empty-PriNum question, ChkCaAuth reads false as "no certificate bound" and skips the CA check. So an error in the query has the same effect as the user having no certificate.

I am making the catch return PriNum == "". An empty PriNum then counts as bound, so the check still runs. A non-empty one stays "not matched". Returning true for both would turn an error into a successful match. Rethrowing would make every caller handle the exception. I am also updating the doc comment. The test drops BM_SZZSXX, clicks OK in FrmInputPassword, and asserts ChkCaAuth returns false.